The chapter map shows the wrong set of level points. Each chapter should show 35 level points on its map, numbered 1 to 35, with only the levels the player has reached unlocked. After the player wins the chapter's last level, the map should still show all 35 points, all open, and give no errors. There is a second problem in a match. After the player passes, their next move should count as one turn, and the AI should answer it within its normal thinking time. These behaviours need tests so they do not quietly break again.

Today `ChapterButtonsChunk.Initialize(first, last)` numbers its children from first to last, both included. The map page prefab builds 36 points, LevelPoint1 to LevelPoint36. A caller that passes a range like i - 35 to i probably gets one value too many, which makes the page and the real chapter length disagree. The chapter tests still expect six points ("Number: 1" to "Number: 6" and six unlock flags), so they no longer describe what a chapter should be. I am making the page 35 points and changing Initialize to take an end value that is one past the page. That makes the count match the arithmetic the caller already uses. Keeping the inclusive bound and shifting every caller would be the other option, but the exclusive end is harder to get wrong. The level editor test then saves a new level as 36 instead of 6.

The last-win case is the one most likely to break. When progress equals 35, nothing past the page should be needed, and every point should be unlocked. In the chapter test I set `currentProgressInChapter_0` to 35, go back into the chapter, and check three things: all 35 LevelPointButtons are unlocked, the log contains "Player finished chapter just now", and `NoErrors` holds. Earlier in the same test I pin the numbers 1 to 35 and the unlock pattern: two true flags, then 33 false.

For the pass case, the `EventDispatcher` adds the same callback again whenever it is registered again. A listener that is re-registered after a Pass probably fires twice, so one move is handled as more than one turn, or the AI waits too long. I will make `AddListener` ignore a callback that is already registered for that type, and update its summary to match. Removing a callback that is not there still does nothing. Deduplicating in one place covers every caller. Hunting down each repeated registration would not.

The match test after the Pass loop then needs a real move. I pick an allied warrior next to an enemy warrior and give it the weapon that wins against that enemy, so the outcome is decided. I make the move and run two seconds. At that point it must not be the player's turn. Then I step in 0.1-second increments, up to 40 steps, and it must come back to the player. That pins "answered within thinking time" without depending on exact timing. The existing 28-second run that follows must still hold.